Loading settings fails outright when a stored value for a checkbox-backed setting is anything other than "true" or "false". The conversion throws and nothing catches it. One bad value should not break loading. The affected checkbox should stay as it was, and the failure should be traced.

In the load path for checkbox settings, the code assigns ctrl_cb.IsChecked directly from Convert.ToBoolean(meta.Value). Setting IsChecked from code raises Checked or Unchecked, which then writes the value back through SetPolicySetting via EnableSetting or DisableSetting. Any string other than "true" or "false" makes Convert.ToBoolean throw a FormatException. Nothing catches it here, so loading probably stops partway through, and later settings may never be applied.

I'll wrap that single assignment in a try block and catch only FormatException. On failure it logs through PelleNex.GTrace.TraceI with a "[LoadSettings]failed:" prefix. Catching narrowly keeps other errors, such as ones raised from the Checked handlers, visible. Because the exception fires before IsChecked is assigned, the box keeps its prior state and no write-back happens. A null value is probably not an issue, since Convert.ToBoolean(null) returns false rather than throwing. I'd pin this down with a test: a malformed value leaves the checkbox unchanged, and the settings after it still load.